On the deceased-information section of the cremation form, the Korean caption labels for 입력일, 사망장소, 주민등록번호, 사망원인, 사망일자, 이름 and 주소 are too short for their text. The bottom of the Hangul glyphs is clipped, so the captions look cut off and hard to read, especially on machines with larger fonts or different DPI. Each of these labels should be tall enough to show its full caption cleanly. Their width, position, right-aligned layout and tab order should stay as they are, so the surrounding fields do not move.

The designer code in the Cremation namespace sets label81, label84, label85, label86, label87, label88 and label89 to a height of 12 pixels. Their widths range from 60 to 84. Each label uses ContentAlignment.TopRight and black foreground text, and holds a Korean caption ending in a colon. Twelve pixels is about the bare line height of a small font, and Hangul at typical UI font sizes needs more than that once internal leading is counted. So the lower part of each caption gets clipped, and the effect is worse when the system font or DPI scaling is larger than the form was laid out for.

The cause is just the fixed label height. Because the text is top-aligned, raising the height lets the glyphs render fully without moving the text's start point. I plan to make each of these labels 16 pixels tall and leave everything else as it is: Location, width, Name, TabIndex, Text and TextAlign all keep their current values. The labels sit on rows at Y 24, 52, 80 and 108, which are 28 pixels apart, so a 16-pixel label cannot reach the next row. I still want to check the layout in the designer to make sure none of the grown labels overlaps a control placed just below it on the same column.

One alternative is turning on AutoSize. That would resize the labels based on the font, but it would also change their widths. Because the text is right-aligned against fixed input boxes, that would break the alignment. Another option is shrinking the font, but that makes readability worse, which defeats the point. Setting an explicit, slightly taller height is the smallest fix and keeps the design predictable.

Several other labels in this file, such as those around label82 and label83, are outside the group I am touching. I should check whether they have the same 12-pixel height and the same clipping. If they do, they belong in the same fix for consistency; if they are already taller, leaving them alone is fine. I am only editing InitializeComponent values, so no event handlers or data-binding code should be affected.

There is no practical automated test for rendered glyph clipping. A useful check is to open the form at normal and high DPI and confirm that every caption shows completely, with descenders and the bottom strokes of Hangul syllables visible. At the same time, confirm that the labels stay right-aligned with their input fields and that the tab order of the inputs is unchanged. If the project has UI snapshot tests, they should pin down the 16-pixel label heights and show that each label's Location is unchanged.